An article whose no_dispotaille is a new key that has not been allotted yet gets no size availability row today. Articles of the same criterion (no_critmod) and size (no_libtaille) should share one dispotaille row across every store. If such a row already exists, the article should reuse it; only when none exists should a new one be created. The aim is to avoid duplicate or missing availability rows per colour and size.

The replication class for articles currently builds only its code and critcode inserts. When an article's no_dispotaille field is a MagicField that is still new, nothing resolves it, so the link points at a row that never exists. I plan to add a routine, AlloueDispoTaille. It reads the field, which is either a MagicField itself or one carried in the field's Value, and returns early if the field is missing or already allotted. It resolves no_critmod and no_libtaille through Field.Resoudre and returns if either is null, since no shared row can be found without both. It then queries dispotaille for the lowest no_dispotaille with that pair, using LIMIT 1 so that any existing duplicates still yield a stable pick. If a row is found, it writes that value into the magic number. Otherwise it inserts a new dispotaille row that carries the same magic number, so the article's key and the new row agree. Doing the lookup in the database, not per article instance, is what makes the row shared across stores.

Elsewhere, a row's indexer has to read a MagicField as its allotted value, or null while new. The manual-instruction hook should also fire for the creation of any new row, so this logic can take part. A test should check that two articles of the same colour and size in different stores end up with one dispotaille row. It should also check that a new colour or size creates exactly one.